Touch events from the helper sometimes reach subscribers in the wrong order. A fast gesture can raise a delta before TouchDown, or TouchUp before the last delta, because each callback's events are handed off separately. Handlers that track gesture state then see impossible sequences. There is also a problem with touches in quick succession: the touching flag can be cleared in the middle of a new touch, so mouse messages leak through while a finger is down. Events should arrive in the order the callbacks fired. The flag should stay set for as long as a touch is in progress.

Right now the down, delta and completion callbacks each wrap their work in a separate Task.Run. Nothing links these tasks, so the thread pool can start them in any order. The down callback awaits its task, but the delta and completion callbacks do not. That means a delta queued just before a completion can easily run after TouchUp. Subscribers receive events on the UI thread, through Control.Invoke, in whatever order the scheduler picks.

To fix this I will keep the last queued task in a field and have each callback chain onto it with ContinueWith. That gives one ordered queue without adding a lock or a dedicated thread, and the callbacks stay non-blocking. I could await each task in order inside the callbacks instead, but the delta and completion handlers are fire-and-forget, and only the down handler awaits. Chaining keeps those shapes as they are. I will use plain ContinueWith with the default options, which runs the continuation even if the previous task faulted. One throwing handler must not stall every later event. TouchDown still awaits its link in the chain, so it now also waits for any earlier queued work before returning. The down and completion handlers already skip events that have no subscribers. The reflection-based raise helper, though, throws when the event field holds no subscribers. I want that helper to raise nothing in that case, because a control may well subscribe to only some events.

The second problem is in the completion handler. It stores a new CancellationTokenSource in _TokenSource and delays 100 ms, then unconditionally sets _TokenSource to null in its finally block. Here is the failing sequence. Completion A starts its delay. A new touch cancels A. Completion B then stores its own source. A's cancelled delay reaches its finally block and nulls the field, which now holds B's source. When a third touch begins, Cancel has nothing to act on, so B's delay runs out and clears _TouchingFlag while the finger is down. I will hold the source in a local, delay on that local's token, and clear the field only if it still refers to this invocation's source.

Tests should pin down a few things. Events must arrive in callback order, with no delta after TouchUp. A control that subscribes only to TouchUp must still receive TouchUp after a down and an up. Mouse messages must stay held back when a second touch begins inside the 100 ms window of an earlier one. Separately, I will look over the WMI device lookup nearby, because its searcher, collection and non-matching objects are never disposed.